The NPC dialog window still refers to windows by the old window ID names (NpcDialogUI, NpcChatUI, BagMain, EquipStrength, TaskMainV2, Chapter, FunctionListUI, FunctionListInTask). The rest of the UI code now uses the newer e-prefixed window IDs, so this class is out of step and probably no longer builds. Bring it into line so that every NPC interaction keeps working: opening and closing the dialog, handing back to the NPC chat bubble, jumping to the gear, bag, task and world-map screens, and leaving the chat and function-list windows visible on top of the dialog.

NpcDialogUI drives everything that happens once a player is talking to an NPC. OnClickInterface hides the dialog and looks up the last triggered NPC's interface type in DictMgr. It then opens the equipment screen, the bag, or the task panel, the last by sending eOpenTaskPanel. StartChapter opens the chapter or world map after a delay. ShotDown hides the dialog and shows the chat window with the last triggered NPC. Timer waits for the chat window to become visible, then hides it and shows the dialog itself. IsControlUI lists the windows allowed to stay on top. Every one of these calls names its window through EnWndID, using names like NpcDialogUI, NpcChatUI, EquipStrength, BagMain, TaskMainV2 and Chapter.

The callers around this class already use different names. NpcCheck now talks to eNpcChat and eNpc_Dialog. TaskUI uses eTask_Main, eNpc_Dialog and e3DWorldMap_Main. MainCityUI uses eBag_Main, eGear and similar. So the window ID set has probably moved to the e-prefixed scheme, and this file is one of the stragglers. Keeping old aliases in the enum would work, but it would leave two names for each window and undo the consolidation the other files are doing. I'll update the references here instead, and keep the message IDs (eOpenTaskPanel, eOnShowNpcChat) and all the logic as they are.

The real work is choosing the right target for each rename, because several are not one-to-one spellings. NpcDialogUI becomes eNpc_Dialog and NpcChatUI becomes eNpcChat, matching what NpcCheck sends. EquipStrength becomes eGear; MainCityUI uses eGear where it used StrengthenWnd. BagMain becomes eBag_Main and TaskMainV2 becomes eTask_Main. Chapter becomes e3DWorldMap_Main, which is what TaskUI opens for the world map. I should confirm that this window really is the chapter screen the NPC flow expects.

The riskiest part is IsControlUI. FunctionListUI and FunctionListInTask both look like they map to eNpcFunctionList, which leaves the comparison testing that ID twice. The duplicate is harmless, but it is worth checking whether the in-task function list now has its own ID. If it does, it must be in this check; otherwise this dialog may hide it.

Renames elsewhere in TaskUI and MainCityUI belong with this same migration, and other files probably still need the same treatment. For testing I'd pin down behaviour rather than names. Approaching a chat NPC with a task should make the dialog replace the chat window, and closing it should bring the chat back with the right NPC id. Each interface type should open its screen: gear, bag, and the task panel with eOpenTaskPanel. The chapter path should open the world map after the wait. Finally, the chat and function-list windows should stay visible while the dialog is up.